Many source files in the DravoTia app carry using directives for namespaces they no longer use. These include leftover DravoTia.* namespaces, old Box, Google GData extension and log4net imports. The clutter hides each file's real dependencies and keeps obsolete libraries looking required. Every file should import only what it actually uses, and the build should stay unchanged.

This file imports DravoTia.BLClass, DravoTia.DBClass and DravoTia.WinClass, plus BoxApi.V2.Authentication, Google.GData.Extensions.MediaRss and Google.GData.Extensions. Nothing in the body appears to rely on them. What it does use comes from BoxApi.V2, BoxApi.V2.Model, the OAuth2 namespace, Facebook, RestSharp, Newtonsoft.Json and Google.GData.Photos/Client. The same pattern runs across the project: dead imports such as Google.Picasa, Google.Apis.Services, log4net and various DravoTia.* namespaces sit in other files too. So I'm doing one sweep instead of touching files one at a time.

The risk is extension methods or types resolved implicitly through a namespace I drop. For example, GData extension types could be referenced by simple name somewhere. DravoTia.belsaRen stays because it is likely still used. For each file I keep any using whose removal breaks compilation. There is no behaviour to unit test, so the check is a clean build with no new errors or warnings on every target. Removing the now-unneeded assembly references is worth a separate look later.